In the options window, picking a value in one of the drop-down lists with the keyboard does nothing under Mono. This applies to the history size, summary font size, export target and type, history and favorites sorting and filtering, and the XML logical values format. Mono only reports a committed choice when the user picks with the mouse. Keyboard selection should store the chosen value just as a mouse pick does. Keyboard-only users currently lose their settings without any warning.

Each of these option lists reacts through a SelectionChangeCommitted handler, and the handler only stores the new value. Under Mono that event comes only from a mouse pick. Arrowing through a focused list changes SelectedIndex without ever committing, so the option is never saved. The obvious switch is to move all the handlers to SelectedIndexChanged. But that event also fires when the Bind_*_Data calls and InitializeState set values from code. The constructor can close the window during InitializeState if a stored value was reset to its default, so extra calls there could have side effects. I'd rather keep the existing handlers and add a SelectedIndexChanged hook per list that forwards to the same handler only when the box is Focused. A change made from code while the box lacks focus then stays inert.

A mouse pick on Mono, and any pick under .NET, may fire both events, so the handler can run twice. Since each handler only stores the value, a second call is harmless, and I'll say so in a comment. A table mapping each ComboBox to its handler keeps the wiring in one loop. Copying the key and value into locals inside the loop keeps each closure tied to its own box. A test should focus a list, change its index by keyboard, and check that the option is stored.